This image codec has three problems. Saving with RLE compression is refused with a wrong-compression-type error, although the format supports it. Reading 8-bit grayscale images with more than two palette entries fails because the palette is too small. Reading 32-bit images stored right-to-left gives garbled rows, with the wrong starting position and shuffled channels. All three cases should work correctly.

The save path accepts only ImGearCompressions.Uncompressed and throws WrongCompressionType for anything else, so RLE is turned away before any encoding happens. I'll widen the check to allow Rle as well. That only helps if the writer further down already handles RLE, which I still need to confirm. In the 8-bit palette branch the array is created with a fixed length of 2, but the loop fills entries from fileInfo.D.A.D up to count. Any count above 2 overruns the array. Sizing it to count fixes that. A start offset above zero is fine, because the earlier slots just stay default.

In the 32-bit right-to-left case, source starts at fileInfo.D.A.I - 1, which is a pixel index, not a byte index. The loop steps back by 4 per pixel, so it should start at the last byte of the row, I * 4 - 1. The byte order is also wrong: each four-byte group is written fully reversed. The first three bytes should go out as source-1, source-2, source-3, and the last byte should stay in the fourth slot. That should probably match what the left-to-right branch produces, which I'll check. Tests should cover an RLE save round trip, a grayscale palette with many entries, and a 32-bit right-to-left image compared pixel by pixel against its left-to-right twin.